The submodels' heat-flow average is never computed when the output-step selection flags come from a .cvr file. Those flags carry one slot per timestep plus an average slot, so the submodel average slot stays empty. It should hold the mean over the selected output steps, as the group average already does.

The submodel heat-flow averaging routine exits early unless Temps.OutputTimeStepsBool has an upper bound of exactly Temps.NoTimesteps - 1. The .cvr reader sizes that array with one entry per timestep plus an average slot, so its upper bound is NoTimesteps, and the guard always fires. MajorSubmodelGroupHeatFlows never gets its average. The group-average code already checks against NoTimesteps, so the fix is to make this guard match it. The exit on IsNothing(MajorSubmodelGroupHeatFlows) stays as it is. Widening the guard to accept either size would hide real mismatches, so I'd rather keep one expected shape.

For tests, the cover test should assert that the submodels' average slot equals the mean over the selected output steps. With -2.5 and -2.25 that is -2.375. In the group test, the ReDim of MajorSubmodelGroupHeatFlows has to move after the group click (Click(19)), probably because that step reallocates the array and would otherwise undo the test's setup.